In append mode, when existing measurement (YC) points are kept, the first new signal gets the same number as the highest existing point. For example, existing points 0–7 make the next new signal 7 as well. New signals should start one past the highest existing point so that no two points share a number.

Right now both YC append loops scan the stored points. Whenever nYcStart is less than or equal to a signal's YcPoint, they set nYcStart to that point itself and bump nYcFlag. So the counter ends equal to the highest existing number, and the first new signal reuses it. The existing comment even records this: 0 to 7 gives 7. The fix is to set the counter to YcPoint + 1 in both places. The <= comparison stays, so a point equal to the configured start still pushes the counter past it. The same off-by-one is probably in the YX, YK and YT numbering too, and those need the same correction.

A test should pin these cases:
- existing points 0 to 7 give a first new YC point of 8;
- with no existing points, the configured start is kept;
- a single existing point equal to the start moves the counter to start + 1.

A non-numeric stored point still throws in Convert.ToInt32, so nothing is written in that case. That behaviour stays as it is.